When an achievement has a MaxProgress of 0 and no progress yet, PercentualProgress returns NaN instead of a number between 0 and 1. That breaks the documented range, and any progress display that uses it. 0 of 0 counts as achieved elsewhere, so it should read as complete (1).

PercentualProgress currently computes Math.Min((float) Progress / MaxProgress, 1f). When MaxProgress is 0 and Progress is positive, the float division gives positive infinity and Math.Min caps it to 1. When both are 0, the division is 0/0, which is NaN. Math.Min propagates NaN, so the getter returns NaN. That violates the doc comment saying progress is always between 0 and 1 inclusive. The existing comment even admits that NaN is not capped. That 0 of 0 counts as achieved elsewhere suggests it is treated as achieved here too, so 1 is the consistent answer.

I add an explicit check for MaxProgress == 0 && Progress == 0 that returns 1f, and keep the division otherwise. I don't clamp NaN generically afterwards, because the intent is clearer when it is spelled out. I also rewrite the comment to explain both zero cases. I'm not handling negative values here; I probably need to check whether they can occur at all. Tests should pin 0/0 → 1, 5/0 → 1, 0 of a positive max → 0, and a normal fraction.